HistoROM event reads over HART never get the end-of-transfer handshake that HistoROM trend reads already get. Their jobs therefore finish without properly closing the transfer on the device. Event transfers should close the same way trend transfers do, so the device is left in a clean state.

In the HART job factory, the end task is chosen by the job's end-of-transfer type. The branch for CaBinaryTransferPropertySetHistoRom attaches DecoratorHistoRomEndOfTransferHART. CaBinaryTransferPropertySetHistoROMEvents matches none of the branches, so an event read gets no HistoROM end task. That decorator already covers the needed cases. When the arguments name no end-of-transfer version, it finishes with success. Otherwise it builds the request, repeats it when told to, and maps a cancel or abort to Canceled.

So I only widen that one condition to also accept the events type. A separate branch or a new decorator would just copy the same behaviour. Only these two types should reach this decorator. The earlier event-list branch and everything after it stay as they are. I still need to check where the events type is produced and that its arguments carry the end-of-transfer version. A test should pin down that a job with the events type gets DecoratorHistoRomEndOfTransferHART as its end task, and that the existing HistoRom and event-list mappings do not change.